UIBonusContents decides whether an enemy or boss is in its guarding state by comparing the current FSM state against `m_states[2]`. Nobody can tell what state 2 means. This check should say by name which state it means, so it stays correct and readable if the state table changes.

Right now the bonus-content reset in UIBonusContents runs when an AIEnemy or AIEnemyBoss is in `m_states[2]`. The comment calls this the guard state. Elsewhere in AIEnemy, state lookups go through `(int)EState.X` casts, through constants whose names have nothing to do with the state they select, or through bare literals such as `m_states[27]` and `m_states[30]`. Those are being replaced by the matching EState members. This file is the one place that still uses a bare literal. I'm replacing it with `(int)AIEnemy.EState.HIDE` for the enemy and `(int)AIEnemyBoss.EState.HIDE` for the boss.

I need to confirm two things. HIDE should be index 2 in both enums, and it should really be the state meant by "guard". If either is off, this becomes a change in behavior rather than a rename. I'll use each class's own enum and not share one value, because the two state tables are probably laid out separately. A test should put each enemy type into HIDE and check that ResetBonusContents is called. It should also check that the call does not happen in other states.